In the program workspace tree, some nodes show the wrong details panel or none at all. Selecting a relative-move PTO block opens the absolute-move editor, and the reverse. The Grafcet steps node does not get the step view. The digital and analog input and output nodes fall through without a panel. Each of these nodes should show the view that matches what it is.

The template selector maps each ProgramTreeItemType to a DataTemplate through one big switch. Three faults show up there. First, McMoveAbsolutePto returns McMoveRelativePtoTemplate and McMoveRelativePto returns McMoveAbsolutePtoTemplate. That is a plain cross-wiring, so I swap the two returns rather than renaming templates or changing the XAML. Second, the Grafcet case matches ProgramTreeItemType.GrafcetStep. The item the tree builds for the steps list, and the one the derived-object code returns steps for, is GrafcetSteps. So the node probably never reached GrafcetStepTemplate, and I match GrafcetSteps instead. I still need to check whether anything builds a single GrafcetStep item that would lose its template once the case changes. Third, InDigital, OutDigital, InAnalog and OutAnalog have no case at all. I add them to the existing I/O module group of cases, so they share that group's template and I avoid writing a new one.

A test should select a node of each of these types and check the template it gets. It should pin down that absolute and relative PTO moves each get their own editor, that GrafcetSteps gets the step template, and that the four I/O kinds get the same template as IoModule.